The app assumes a single DSP device: the output delay view reacts to one global "current output channel" and uses one global clipboard. With several devices connected, channel changes from different devices get mixed up. The view should follow only the currently selected device's output channel.

Today the output delay view subscribes to the static ParamManager.CurrentOutputChanChanged event, and its copy handler clears the static ParamManager.ClipboardList. Because that state is global, it cannot tell devices apart. The sibling views and pages are moving to per-device objects keyed by DevManager.CurrentDemo.DemoIP. The input delay and crossover views subscribe through HelperCollection.DicMsgManager, and the output channel page stores its index in ParamManagerCollection.DicParamManager. This view has to match, or it would listen to an event nobody raises for the selected device. I subscribe to CurrentOutputChanChanged on the message manager for the current IP. The clipboard stays shared across devices but moves to ParamManagerCollection.ClipboardList, so it is the same clipboard the input views use.

There are two edge cases. First, the dictionary lookup throws if no manager exists yet for the current IP. Second, the handler binds to whichever device is current when Events runs, so switching devices later probably needs the view rebuilt or resubscribed. That still needs a look. The changed-channel handler and the paste handler in this view probably also read static ParamManager state and need the same per-device treatment. A test should change the output channel index on one device's manager and check that only views bound to that device react.